The scripts use a cluttered style: named arguments on single-parameter calls like `SetActive(value: true)`, redundant `base.` prefixes, and explicit `(bool)` casts on Unity objects. The project should read as ordinary hand-written Unity C#, with no change in game behaviour.

In UImanager, the pause path, OnVerify and NoMoveLeft all call `SetActive(value: ...)` on the verification panel, the custom cursor object and NoMovePanel. `SetActive` takes a single bool, so naming the argument says nothing the call doesn't already say. Dropping the name binds to the same parameter and compiles to the same call. Nothing else in these methods changes: the time scale, the system cursor visibility and the `onverification` assignment stay as they are. I'm not rewriting the panel logic or the EnableDisable toggling. This is style only.

The same cleanup probably belongs across the project. That means the scene builder's `SetActive` calls, `Select(isactive: ...)` calls, and `base.transform` and `base.gameObject` in GameCube and GCSlot. It also means the `(bool)` casts, which only invoke Unity's implicit bool conversion, so a destroyed cube still counts as null. A few vague locals like `num` and `vector` get clearer names. No test needs new assertions. Existing play should still behave the same: panels hide at startup, NoMoveLeft shows its panel, and OnVerify restores the cursor and sets the time scale back to 1.